Using any helper in the shared DataAccess Utils class, even one that does nothing with colours, can fail where WPF is not available, because the colour tables load WPF types when the class first starts. Non-colour helpers should work without WPF; the colour lists should behave as now.

Today SupportedColors and SupportedTextColors are static readonly arrays of System.Windows.Media.Color, filled from Colors at field declaration. Those initializers belong to the static initializer of Utils. The runtime can run that initializer on first use of any static member, so a file or HDF5 helper can pull in WPF just because it lives in the same class. I could move the colour tables to a separate class, but every caller of Utils.SupportedColors would then need to change. Instead I turn both into properties backed by private nullable fields and build each array with ??= on first read, keeping the public names.

The ??= is not locked, so two threads may each build an array on first read. The contents are the same, so that seems harmless. Changing a field to a property keeps the source working but not the binary, so assemblies that read the field must be rebuilt. IndexToTextColor should still wrap and still return Transparent for negative indexes, as its comment says. Tests should check that repeated reads return the same instance with the same order and entries. They should also check that a non-colour Utils method runs without touching colour types. The new Zensaro.Data.Hdf5 import is probably needed by other code in this class, and that needs a check.